The locals in WorldAttackerState carry meaningless names such as num, num2, item, item2 and item3, plus a few single-use temporaries that only copy another value. Because of this, the starting-mana setup, squad building, the squad-size boost total, mana absorption, spell spending and spell stealing are hard to read and review. Anyone changing the mana or steal logic has to work out what each variable means first. The locals in these methods should have names that say what they hold, and the redundant copies should go. Behaviour must stay exactly the same.

Right now the starting-mana block reads the titan's starting mana into num. It stores GetAllSetupBoostsUsed() in a list, loops over it with item to add each extraMana, and adds the DailyElementBonusMana perk value. Then it calls AddMana(num - Mana). GetSquadSizeBoostAmount adds allSquadsSizeBoost into another num. TryStealSpell uses num for the count of spells to steal and num2 for the stolen spell level. The squad loop uses item2 and copies it into troopModifierPerk only to read banner. It then assigns item2 to Perk anyway. AbsorbMana copies totalManaAmount into num for no reason. SpendSpell puts CanSpendSpell's result into a bool called num and then branches on it.

None of this is wrong, but the names hide intent, and the same name num stands for mana, a count and a boost total in different methods. My goal is purely readability. I'll give each local a name that matches what it holds: startingMana, squadSizeBoost, spellsToSteal, stolenSpellLevel, perk and boost. I'll also drop the pass-through temporaries.

I'm renaming and inlining rather than pulling out helpers like a shared "sum boost field" function. Those loops read different fields and sit in different contexts, so a helper would add indirection for little gain and would risk changing behaviour. For SpendSpell and AbsorbMana I'll branch directly on CanSpendSpell(spell) and totalManaAmount, since the extra local adds nothing. For the setup boosts I'll loop over GetAllSetupBoostsUsed() directly instead of through a named list. foreach evaluates that call exactly once either way, so the number of calls doesn't change.

I need to watch the semantics closely. In TryStealSpell, spellsToSteal stays a uint. The early return still checks spellsToSteal <= 0, and the loop bound i < spellsToSteal && i < spells.Count keeps its mixed int/uint comparison. The Mathf.Max(1, ...) floor on the stolen level stays as it is. The null-ability path still yields 0u and returns early. In the squad loop, perk.banner is the same object troopModifierPerk.banner pointed to, so the constructed Squad is identical. AddMana(startingMana - Mana) keeps its delta form, and the comment about clamping to MaxMana stays correct.

For other required changes: these are all locals, so nothing outside the file should care. I do need to check two things inside it. First, no later line in SpendSpell still refers to the old bool after I remove it; the rest of that method's body needs a look. Second, the new names perk and boost must not clash with any local or parameter already in the enclosing method that builds _squadsGiven. C# rejects a nested local that shadows one in an outer scope, so a clash would break the build. The same goes for boost in GetSquadSizeBoostAmount and the titan setup method.

Since behaviour shouldn't change, tests should lock in current results. The starting mana should equal the titan's base plus the sum of extraMana across setup boosts plus the element perk bonus, clamped by AddMana. GetSquadSizeBoostAmount should sum only positive allSquadsSizeBoost values from BattleSetupBoost entries and ignore other boost types. Perk squads and boost squads should get consecutive squad indices and the right Perk and banner. AbsorbMana with zero should not call AddMana. SpendSpell should only record the spell when CanSpendSpell allows it. TryStealSpell should steal nothing for a null ability or null steal data, cap at the titan's spell count, and set the level to at least 1. For example, level 3 with an offset of -5 should give 1.